The licence windows do not agree on where licenseinfo.inf lives or how its text is read. The renewal prompt looks in one folder with one reader, and the reminder dialog reads and writes the file in another folder with another reader. A reminder setting can therefore miss the file the renewal prompt checks. All licence windows should use one licence folder, one renewal address and one way of reading and writing the licence text.

Right now this window takes the renewal address from RegistHive.RenewLicenseUrl. It builds the licenseinfo.inf path from RegistHive.LicenseFolder and parses the file with SerializeAndDeserializer.Deserialize. The reminder dialog combines AppGlobal.AppFilesPath with LicenseHandler.GetLicenseInfoObjectFromString and GetStringFromLicenseInfoObject. The validate window uses LicenseHandler.GetLicenseObjectFromString. Because there are two folder sources, checking or unchecking the reminder can probably update a file this window never reads. I want one shared source for the folder and the renewal address, which is the jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks class, and one reader and writer pair on slofowosdoeew. Their names are unclear, but they are what the rest of the code already moves to. I am not patching each caller's path separately, because that would just leave a fresh way for them to drift apart.

The shared reader returns object, so callers that need a typed result cast it: with "as" in the dialogs and with an explicit cast here. Since the reminder dialog will now read a folder that may hold no file, its checkbox handlers need a File.Exists guard before reading. Without it, the read throws when the file is missing. This window already checks File.Exists. When the file is absent, status stays UNDEFINED and the flag stays true, so the notice still appears. That behaviour still needs a separate look. The OpenDialogs flag on the main window also moves to the shared field. Tests should pin down these cases. Licence text written by the shared writer reads back with its email and product type. Text with one character altered comes back null and CRACKED. Empty or malformed text comes back null and INVALID. A LicenseInfo written to a temporary file reads back with all its fields intact.